The resbuf conversion code in the DatabaseServices layer is cluttered with casts that look redundant: on the interop status codes passed to Interop.Check, and on the integer fields read back from result buffers. They make the code harder to read and suggest type conversions that probably do not happen. Please tidy this up as part of a wider cleanup, without changing any returned value or its runtime type.

Right now the ObjectId branch casts the result of pribemex.gcdbGetGdsName to int before passing it to Interop.Check, and the pointer-id branch does the same with gcdbGetObjectId. When reading values back, the kDwgInt8 and kDwgInt16 cases return node.resval.rint cast to short, and kDwgInt32 returns node.resval.rlong cast to int. I expect these wrappers already return the type Interop.Check accepts, and that rint and rlong are probably already short and int, so the casts add nothing. I still need to confirm those declarations before relying on it.

This matters most for the read path. The method returns object: it also yields rreal, rstring, an ObjectId or null. That means each integer is boxed, and callers probably check or unbox the exact type. If rint were not short, dropping the cast would quietly turn short results into int and break unboxing. So the check on the field types is the whole point, not an extra. The other cleanups belong to the same sweep: inlining the temporary in the transaction lookup, and replacing Math.Max(8, 1) with 8. A test should round-trip values through kDwgInt8, kDwgInt16 and kDwgInt32 and assert the boxed runtime types are short, short and int. It should also round-trip an ObjectId.